On Android, holding the back key while playing runs the pause menu on every frame the key is down, so several pause interstitials appear. Pressing back while already paused spawns another one. One back press should pause once and show one interstitial. Tapping the pause button while paused should also stop breaking touch handling for the rest of that frame.

In Update, the Android back check uses Input.GetKey(KeyCode.Escape). That stays true on every frame the key is held, so PauseMenu runs, and spawns an interstitial, once per frame. The check also ignores isPaused, so a press while paused spawns yet another. I am switching to GetKeyDown, which fires only on the frame the key goes down, and adding a !isPaused guard so a paused game ignores back. In the touch loop, a pause hit while already paused returns out of Update. That skips every later touch in that frame and also skips the texture reset that follows. Inverting the test to call PauseMenu only when not paused keeps the loop going.

The Credit scene's back handling has the same GetKey flaw and gets the same fix. The test should pin down two things. Holding escape across several frames pauses exactly once. Pressing escape again while paused creates no new "pauseInter(Clone)".